The connection-status LED is updated from a timer that fires on a background thread. It then touches form controls off the UI thread, which can throw cross-thread exceptions or behave erratically. Separately, a non-numeric rolling-time minutes value is not rejected cleanly the way the hours field is. The LED should update safely, and bad minute input should get a clear message.

ConnectedStatusTimer is a System.Timers.Timer with a 2000 ms interval, and its Elapsed handler mirrors the protocol's connection flag into the LED. The existing comment admits that Elapsed arrives on a thread-pool thread, so the handler touches the LED control off the UI thread. The least invasive fix is to set the timer's SynchronizingObject to the form, which makes the timer marshal Elapsed onto the UI thread itself. I prefer that over wrapping the handler body in Invoke/BeginInvoke or swapping in a WinForms timer, because the wiring and interval stay as they are. The doc comment on ConnectedStatusTimer_Elapsed and the constructor comment then need to say it runs on the UI thread. A test should confirm the handler runs with InvokeRequired false.

In the rolling-time validation, hours are already checked with a try/Convert.ToUInt32 that shows a message box and returns on failure. Minutes go straight into Convert.ToInt32 for the carry-over logic, so text like "abc" probably throws before any friendly message appears. I'll mirror the hours check for txtRollTimemin with its own message. Using ToUInt32 also rejects negative minutes, as it does for hours. This makes the later clamp of values below 1 mostly a guard for zero. Tests should cover non-numeric, negative and valid minutes.